The Client Access calls declared in the Communication module do not behave when given strings. Creating a system object with a name, setting the user ID or password, reading the default system name, fetching the system handle, and opening the command prompter all fail or return garbage. Reading error text through the Services module fails the same way. The native APIs expect ordinary C strings, and output buffers such as the default system name should come back filled in. These declarations need to pass and return text correctly so that connecting to the host and prompting commands work.

Every string parameter in these Declare statements is marked ByRef. This covers cwbCO_GetDefaultSysName, cwbCO_CreateSystem, cwbCO_SetUserIDEx, cwbCO_SetPassword, DisplayCommandPrompter and GetSystemHandle. Under a VB Declare, a ByRef String is marshalled as a pointer to a pointer to the characters. The native CWBCO and cwbunapi functions expect a plain char pointer. So cwbCO_CreateSystem reads the address of a pointer as if it were the system name, and SetUserIDEx and SetPassword send nonsense to the host. For cwbCO_GetDefaultSysName it is worse, because the API writes up to bufferSize bytes through that address and overwrites whatever sits there instead of filling the caller's string.

The fix is to declare these parameters ByVal String. In a VB Declare, ByVal String is the legacy convention for a C string. It passes a pointer to the ANSI characters, and any changes the callee makes to the buffer are probably copied back into the managed string afterwards. That copy-back is what the output cases rely on. GetDefaultSysName and the error-text call in Services need it to hand text back, as long as the caller pre-sizes the string. The summary on cwbSV_GetErrTextA already asks for that, for example Space(256) for a length of 256. I could rewrite these as Byte arrays, the way cwbSV_GetErrTextIndexed and the other Services getters do. That would change every call site and force byte-to-string conversion there, though, and the string declarations already describe the intent. Switching ByRef to ByVal keeps callers as they are.

I have to think about the stdcall aliases. The comments explain that _cwbUN_DisplayCommandPrompter@20 and _cwbUN_GetSystemHandle@12 encode the total argument size, and that adding, removing or widening a parameter changes that count. A ByVal String is still a single 4-byte pointer on the stack, just like the ByRef form was. The byte totals do not move, so both aliases stay as they are. The GetSystemHandle comment talks about three by-reference arguments of 4 bytes each. That still holds in terms of size, since the two strings are still passed as pointers to their characters.

There are edge cases. Output buffers must be allocated by the caller at least as large as the size argument passed in. A short or empty string given to GetDefaultSysName with a larger bufferSize would let the API write past the marshalled copy. I should check the call sites of cwbCO_GetDefaultSysName and cwbSV_GetErrTextA to confirm they pre-size with Space or similar. A Nothing string passed ByVal becomes a null pointer, which some of these APIs may reject. Callers probably never pass Nothing, but it is worth a look. For DisplayCommandPrompter the command string is both input and output, so it too needs enough room for the prompted result.

The same mistake shows up in cwbSV_GetErrTextA in the Services module, and it gets the same fix. Alongside that, SEQUELconnection has fields that start as Nothing: the aDataParm and aReturn buffers and the _callPrmLock and _callPgmLockNew lock objects. They get initializers so that the host program calls, which probably go through these declarations, do not stumble on a missing buffer or a null lock. I should also search the project for any other Declare with a ByRef String against a C API.

A test should create a system with a known name through cwbCO_CreateSystem and get a nonzero handle back. It should set a user ID and password on that handle without error. It should read the default system name into a pre-sized buffer and find the configured name with a sensible needed value. It should also fetch error text for a forced failure and get readable text. The GetSystemHandle and prompter entry points should still resolve under their existing aliases.